The skill table parser in SkillData uses cryptic local names such as m_str, _all and _str. Other scripts have the same problem, with names like strrr, sprrr, zouje and hint where "hurt" is meant. Anyone reading the CSV loading code has to decode these names to follow it. The names should say what they hold, and parsing behaviour must stay exactly the same.

SkillData builds skilllist once, guarded by a null check. It splits mtextasset.text on '\n' and skips empty lines. It then splits each line on ',' and fills a SkillStruct from fixed positions: id, name, hrunt, grade, skipafbe, then the introduction split on '*', then Thumbnail, continuetime and frequency. The parsed skill goes in with Dictionary.Add, which throws on a repeated id. The problem is readability. m_str holds the lines, _all is one line and _str holds the comma-separated fields, and none of those names says so. I will rename them to lines, line and fields. That matches the matching cleanup in UIMywarehouse, SkillItem, UISkillCol and the monster scripts.

This is a rename of locals only, so the indices, parse calls, split characters and empty-line check stay exactly as they are. I will not reshape the parser with TryParse, a trim for '\r' or a duplicate-id guard. Those would change behaviour, and they belong in a separate change if they are wanted. SkillStruct's own fields keep their unclear names like hrunt and skipafbe, because renaming them would ripple into other callers. Since only locals change, nothing outside the method needs updating. A test should load a small skill table and check that every field, including a multi-entry '*' introduction, matches what the parser produced before the rename.